Parts of the config syntax layer call members by meaningless names such as pax, pbi and long hex-like identifiers. Nobody can tell what a call does without tracing it. These members should get descriptive names that say what they do, and the behaviour should stay exactly as it is.

In SyntaxNode, the type-resolution helper first calls ConfigType.pax on the full name. If that misses, it calls pax again on ConfigContextExtensions.pbi(name), which is the namespace part, and then takes the simple name. CollectNodes adds the node when Span.__n2f2b7bc4b75684a0974ef782(position) is true, so that member is a containment test. I rename them to LookupType, NamespaceOf and Covers. I keep every argument, the null checks and the control flow the same.

This is a rename across the project, not a local edit. EmptyScope and VariableScope use the same ConfigType.pax, so they and every other caller have to change together. There is a trap: a ConfigType instance also has a pax that coerces an expression, and ConfigContextExtensions.pbi also has a two-argument overload that expects a type. Those overloads get different names, CoerceExpression and ExpectType, so a blind text replace would break things. No behaviour changes, so a test should only confirm that type lookup by full and namespaced name, and node collection at a position, give the same results as before.